When a pooled sound effect is returned by hand, its later STOPPED callback returns it to the pool a second time. The pool then holds the same instance twice, so two borrows can hand out one instance. Each sound should be pooled only once, whatever order its returns arrive in.

Today the FmodSfxPool callback for a stopped event puts a call onto the main thread that always runs Return(inst, IMMEDIATE). If gameplay code has already called Return on that instance, the queued call returns it again and the pool ends up with a duplicate. Borrowing twice can then hand out the same handle. A second case also goes wrong. Between the callback firing and the main thread running the queued action, the instance may have been borrowed and started again, and the stale return would take it away from its new owner.

I'll make the queued action check state before returning. It returns the instance only if soundInfo is still in its pool's inUse set and the instance's playback state is STOPPED at that moment. I'm not guarding inside Return itself, because only the deferred path can see these stale cases. A test should borrow a sound, start it, return it by hand, let the callback run, and then check that two borrows give different handles.